When an application is viewed, there is no way to see which other applications it removes on install, for example when an upgrade replaces the earlier versions, nor which applications remove it. The list models for these relationships carry no data. Both directions should be listed, with each entry's ID and full name, so that admins can understand how versions replace one another.

The view models ApplicationSoftwareTitleRemovesListModel and ApplicationSoftwareTitleRemovedbyListModel are empty, and nothing probably maps the removal relationship into them. I give each a SoftwareTitleID and a FullName. I also add a SoftwareTitleRemoves database object that pairs a SoftwareTitleID with a RemovedSoftwareTitleID. I expose two lookups on the applications logic: GetSoftwareTitleRemoves, for what a title removes, and GetSoftwareTitleRemovedby, for what removes a title. A single row type queried from either side is simpler than two tables that would need to stay in sync. The wiring into the controller and views still needs a look.

The test creates three versions of one product under the admin request. It saves two removal rows, second before first, so that insertion order and the expected result differ. It then checks that GetSoftwareTitleRemoves(upgrade) returns first, then second, which pins down ordering, most likely by ID. It checks that the reverse lookup for first returns only upgrade. It checks that a title that removes nothing gives an empty list rather than null.